The cashflow views use local variable and parameter names that read wrong or break C# convention. The sanction loader names its loop variable `cashflow`. The loan loader calls each loan `sanction`. Some locals are PascalCase, such as `SanctionId`, `SanctionView` and `TransactionHistory`. The PayLoanView constructor takes a PascalCase `LoanId` parameter. The filter lambda uses a bare `p`. A reader has to stop and work out what each name really holds. The names should match what they contain and follow camelCase, with behaviour left unchanged.

In the sanction view, the method that fills `_lstSanctionView` loops over `GetSanction(_CustomerId)` but calls each item `cashflow`. The pay-sanction and delete-sanction handlers parse the button's Tag into a local named `SanctionId`, which is PascalCase and shares its spelling with the `SanctionId` property used in the `FirstOrDefault` lambda. The delete handler also holds the found row in `SanctionView`. That name looks like a type and collides visually with the class naming. The neighbouring view has the same problems. Loans are iterated as `sanction`, which is probably a copy-paste leftover. `TransactionHistory` is a PascalCase local. The filter predicate uses `p`. The PayLoanView constructor takes `LoanId`.

I'll rename only locals, loop variables, lambda parameters and that one constructor parameter. Doing it that way cannot change behaviour. Field names such as `_CustomerId` and `_LoanId` also break convention, but renaming fields touches more code and possibly XAML bindings, so I'll leave them for now. The PayLoanView parameter rename is a problem only for callers that pass it by name. I'll grep for `LoanId:` to check that none do. The XML doc comment on that constructor mentions the parameter, so it should say `loanId` too. So should the code comment in the delete handler that names `SanctionView`.

Edge cases stay exactly as they are. The delete handler still throws into the general catch when `FirstOrDefault` returns null. A null dialog result still proceeds with deletion. Both of those are outside this rename. There is no new behaviour to test. The check is that the project builds and the existing sanction, loan and cashflow grid actions work as before: paying, deleting with confirmation, and filtering.